Nothing in the test suite checks what the timesheet client does when the accounting server goes down while it is running. It should switch to the online server, keep saving and uploading time entries there, and switch back once the accounting server is reachable again. Users rely on this failover to keep recording time, so the whole round trip needs a test that fails if it breaks.

The existing tests in this class drive a live session through ServerSession.WaitFor and stop a listener in a finally block. None of them make the accounting server disappear mid-run. The simplest way to fake that is to point Application.ServerSettings.Address at a port where nothing listens. To get a free port, I start a TcpListener on loopback port 0, read the port it was given, and stop it, so connections are refused and not left to time out. I write the address as a 4DSOAP URL on 127.0.0.1, which means I need System.Net and System.Net.Sockets.

Once the address is changed, the test waits up to 60 seconds for ServerDetector to report PTS with a positive LtsConnectionId. It then saves an entry with SaveNewEntry and waits for its ExternalId to turn positive. Finally it reads the entry back through LtsDataProvider.GetTimeEntryByUUID and compares descriptions, which proves the entry reached the online server and not just the local store. The old address is restored in a finally block, so a failure cannot leave the session broken for later tests. Only after that does the test wait, again up to 60 seconds, for LAC status with a positive ConnectionId. That wait pins down that the client actually returns to the accounting server. A client that stays on PTS should fail this test.